The group membership cache mixes up domains. When the same group name exists in two domains, asking for members in one domain also returns rows cached for the other. Loading the same group and member under a second domain fails outright, because the table refuses the duplicate row. Group names containing an apostrophe are cached and looked up under a different name than the membership check uses. Clearing the cache can also leave it briefly inconsistent. Members should come back per domain, apostrophes should behave, and clearing should be clean.

Today the member query escapes groupName in place by doubling its single quotes, then builds a Select that filters on GroupName but not on Domain. The escaped value is reused afterwards. The hGroups key becomes groupName.ToLower() plus "|" plus the domain, and getGroupMembers receives it too. A name like O'Brien is therefore keyed and looked up as O''Brien, which differs from the key IsMember builds, and the directory is searched for a name that does not exist. Because the criteria ignore Domain, any rows cached for the same group name in another domain are returned as well. The nested-group copy in getGroupMembers has the same gap: it selects the subgroup's rows by GroupName alone, so rows from other domains get copied into the parent as nested members.

The duplicate-row failure comes from the table's primary key. It is GroupName plus MemberName only, so the same group and member under a second domain collide and Rows.Add throws. Domain is already a column; it just is not part of the key.

I'll keep groupName untouched and escape only inside the criteria string, for both the group name and strDomain, and add a Domain condition. The cache key and the getGroupMembers call then use the name as given, matching IsMember. The subgroup Select gets the same Domain condition. The primary key gains the Domain column, so I need to keep the DataColumn returned when that column is added. I could instead prefix group names with the domain, but that would change what GroupName holds for every other reader. Filtering on the existing column is the smaller change. I still need to check whether containsMember filters on domain before it decides a row already exists; if it does not, nested copies can be skipped wrongly.

The clear routine currently takes the dtMemberList lock, clears the table, releases it, and only then locks and clears hGroups. In that gap another thread can see hGroups claiming a group is loaded while its rows are gone, and get an empty result. Nesting the hGroups clear inside the dtMemberList lock closes the gap. It also takes the locks in the same order as the member query, dtMemberList first and then hGroups, so it adds no deadlock risk. colOfhPrimaryGroups stays under its own lock as before.

Tests should load the same group name in two domains and check that each query returns only its own domain's members, with no exception when a member appears in both. A group name containing an apostrophe should be found, and a later IsMember call should hit the same cache entry. Nested members should stay within their domain. After a clear, a query should reload rather than return nothing.